The attic and cathedral-ceiling HPXML export in Sh_CeilingAttic no longer builds against the updated HPXML bindings the project now uses. Several enumeration values it writes (roof type, insulation condition, adjacent spaces, stud sizes, the "no insulation" material) and the helper calls it relies on have different names or no longer exist in the new schema. The export should again produce valid HPXML under the newer schema, matching the floor, above-grade wall and below-grade wall exports. Otherwise attic and roof data cannot be written and the project does not compile.

Sh_CeilingAttic writes up to three HPXML elements for each attic-type shell component. The first is a roof with an area, a fixed roof type and color, and an insulation block. The second is a floor, which is written only when the component is not a cathedral ceiling. The third is an attic that points back at the roof, and at the floor when there is one, by id. The insulation block carries an assembly R-value, a condition taken from InsulQuality, and up to three layers. A component with no insulation gets a single layer with a nominal R of zero. Every enumerated value comes from enums in the HPXML binding namespace, and every array append and extension name goes through shared helpers.

The bindings have been regenerated against a newer schema, so those references break. Enum members lost their underscores, so attic_vented becomes atticvented and living_space becomes livingspace. Leading-digit members are now prefixed with Item, so _2x10 becomes Item2x10. Some values were renamed outright: asphaltshingles is now asphaltorfiberglassshingles. InsulationCondition no longer has normal, damaged or compromised. It offers good, fair and poor. The shared AddToArray and GenerateExtensionNameElement helpers are reached as HPXML.HPXML, and the above-wall export already calls AddToArray that way.

I'll follow the new schema directly and not add a translation layer or aliases. The other shell exports are being moved the same way, and keeping every exporter on the bindings' own names avoids a second vocabulary. For the condition mapping, OK becomes good and Damaged becomes fair. The floor export sends Very_Damaged to poor. For this file I'm writing fair for Very_Damaged in both the roof and floor blocks. That mismatch with the floor export is worth checking with whoever owns the condition semantics before relying on it. As before, any other InsulQuality value leaves InsulationCondition unset.

Two spots change shape, not just name. The "no insulation" material was previously a plain OtherInsulationMaterials.None item. It is now a choice element, so I set ItemElementName to ItemChoiceType5.None with a placeholder object as the item. The zero nominal R-value stays. The stud size enum has no 2x18. Joist depths above 16 therefore map to other, while the 10, 12, 14 and 16 thresholds keep mapping to 2x10 through 2x16. The comment above that block still says anything over 16 in gives 2x18, so it should be brought in line. Ids are unaffected: the roof, floor and attic ids and the AttachedToRoof and AttachedToFloor idrefs keep the same ID and IDname_for_XML pattern.

Beyond this file, any remaining caller of the old enum names or of the unqualified helpers will fail to compile. This includes the window, door and slab exports and any AsHPXML_InsulationLayer implementation, so I'll work through the build errors. The above-wall export is also dropping cavity_filled for cavity. The cavity and continuous installation types used here are probably still valid, but that needs a look.

A test should export a vented attic and a cathedral ceiling and check several things in the output. The roof type should be asphaltorfiberglassshingles and the color medium. The floor should be adjacent to atticvented outside and livingspace inside. Only the non-cathedral case should emit a floor and an AttachedToFloor reference, and the attic idrefs should match the roof and floor ids. Each InsulQuality value should produce its expected condition. Joist depths of 10, 12, 14, 16 and just above 16 should yield 2x10, 2x12, 2x14, 2x16 and other. A component with no insulation should give one layer with the None material choice and a nominal R of 0. The resulting document should also validate against the new schema.